Copying an object through 'Копировать/переместить объект(ы)' can fail to copy it. When I pick 'Копировать' and tick the target class in the class chooser, the chooser's tree may take the keyboard focus and build its own menu while the dialog is still open. After that, the command no longer works on the object it was started for, and nothing lands in the target class. The copy has to reach the chosen class no matter where focus goes while the dialog is up.

State handlers read their context from Init, and Init is shared. Before calling StateMethod, the state check assigns the menu item's context to Init.Context and never puts the previous one back. That becomes a problem when a command is still running and waiting on a modal dialog, as MoveObject does while the class chooser is open. When the chooser's tree gets focus, it builds its menu, and every state check overwrites Init.Context with a context belonging to the chooser. Once the dialog closes, MoveObject carries on with someone else's context, so Д-1 is not copied to Архив договоров.

I could give each handler its own context instead of the shared Init. That would touch every handler's signature, though. It is simpler to save Init.Context before assigning the new one and restore it in a finally block, so it comes back even when the handler throws. The catch path that sets ignore_state returns null and also goes through that finally. For the test, I open the menu on Д-1 in Договоры and answer 'Копировать'. A timer then finds the visible chooser, goes up a level with tbUp, ticks Архив договоров, focuses its TreeView and accepts. The test asserts that Архив договоров now holds an OBJECT named Д-1, and it deletes that copy afterwards. Other code that sets Init.Context without restoring it still needs a look.